Every repaint of the form background and the tab pages creates a new LinearGradientBrush and never releases it. Each paint therefore leaves a GDI+ object for the finalizer to reclaim, and these pile up while windows are resized or redrawn. The wanted outcome is for these paint handlers to release their brushes as soon as the fill is done.

Among the Paint handlers in this file are two, one for the form background and tab_Paint for the tab pages. Each one builds a Rectangle from Size, makes a vertical LinearGradientBrush (235 to 220 grey for the first, 255 to 220 for the tabs) and calls g.FillRectangle. After that the brush goes out of scope without being disposed. A brush wraps a native GDI+ handle, so each repaint holds native resources until the garbage collector finalizes the object. Paint runs very often, so this is a steady waste. The same pattern turns up in the other form paint handlers, which get the same treatment.

The smallest fix is to call brush.Dispose() right after FillRectangle. A using block would also guard against an exception from FillRectangle. However, the explicit call keeps these handlers matching the others being touched and leaves the existing declarations as they are. The Graphics object comes from the event args and must stay undisposed. The brush is local and is used only once, so nothing else in the method is affected. A test is hard to automate here. A practical check is to watch the process's GDI object count while resizing the window repeatedly: it should stay flat rather than growing between collections, and the drawn gradients should look exactly as before.